This constants module lacks pieces the controller setup tables need. There is no named set of pressure unit codes for the setup's pressure unit field (Setup.PressUnitSetup), and no enumeration of digital input functions whose names build the language keys. The scale channel functions also name two bird scales, where the layout really distinguishes a birds scale from an ewes scale. The tables that use these should compile and show the right labels.

Right now the module has AnalogSensorsCodes but nothing for digital inputs. Code that turns a digital input code into a language key has no named values to build the key from. Pressure units have the same gap: Setup.PressUnitSetup is a bare byte. I'm adding a Byte-backed enumPressureUnits in the order PSI, Inwc, cmH2O, bar, kPA, mbar. I'm also adding DigitalSensorsCodes, with None = 0, the water meters, feed counts, augers, aux alarms and LowWaterPressure, and NOF_DIGITAL_SENSORS last as a count. The order matters because the values are positional. It needs to match the codes the controller sends, which I take to be as 002's modConsts has them. A test should pin a few ordinals, such as None = 0, and check that NOF_DIGITAL_SENSORS equals the number of entries before it.

For Installed_Scales, I'm renaming BIRD_SCALE_1 and BIRD_SCALE_2 to BIRDS and EWES in place. That keeps every value the same, so FEED_BIN_1 onward don't shift. I don't add new members, because that would renumber the feed bins. The doc comment now says that types above EWES are silo scales, so ScaleLayout and cTable_ScaleCalibration can test "> EWES". The names also build the combo language keys. Any reference to the old BIRD_SCALE names has to change, and the language resources probably need BIRDS and EWES keys, which I still need to check.